When the shop's goods request fails or comes back with no goods or no tabs, the market page stays invisible and the waiting layer never goes away. The player is stuck behind a spinner with no way to close the shop. The page should appear anyway, empty, and should remain closable.

Right now HandleeventReplyGoods does real work only when listGoods and listTitle are both non-null and non-empty. In that case it sets the UIPanel alpha to 1 and builds the rows through UIInitAllGoods. Any other reply, including an error reply that probably arrives with null or empty lists, falls through and does nothing. The panel stays at its hidden alpha and G2U_RemoveWaitingLayer is never broadcast, so the waiting layer covers the screen and the close button can't be reached.

I'll add an else branch that makes the panel visible and broadcasts the waiting-layer removal, without building any rows. I'm not going to show an error message or retry, because the goal is only that the page stays usable. I'm leaving the Error argument alone, since both empty replies and failures need the same fallback. The class summary and the comment inside the handler need updating too, because they describe the old hidden-page behaviour. A test should make the get_market call fail, check that the market's panel reaches alpha 1, and then check that its CloseButton actually closes the page.